When a template fails evaluation and also cannot produce its export string, the tester throws inside its own error handling. The whole run then stops. The tester should record that template as failed, note that no export was possible, and continue with the remaining templates.

Today AuswertungsTest catches the evaluation exception and builds a Testfallfehler with vorlage.ErzeugeExportString() passed straight into the constructor. If the template is broken enough that export fails too, for example when GewaehlteGruppierung is null, the second exception escapes the catch block. The result is never completed, and the caller probably never reaches the next template. My fix is to create the Testfallfehler from the original exception alone and assign it to resultat.Ausnahme before trying the export. I then wrap the export in its own try. On success the export string goes into fehler.Infos. On failure a "Kein Export: " line with the exception type and message goes in instead, so the report still explains what happened. Endzeit is still set either way.

This depends on Testfallfehler having a constructor that takes only the exception and an Infos collection. I need to check that the class offers both, or adjust it. The test should run two templates, one with no grouping and one valid. It should then check that the HTML report says "Auswertung: 1/2 erfolgreich" and contains "Kein Export". Together those prove the run continued past the broken template and that the export failure was recorded.